Query results render wrongly in two ways. In plain-text output, a column hidden with NOPRINT still prints its value, the row-number column never prints even though its header space is reserved, and the column separators can end up out of place. In HTML markup output, the opening table tag is written into the wrong part of the header. Text rows should show the row number when enabled, skip hidden columns, and separate only the visible fields.

In the plain-text row loop, every data column is formatted through `FormatFieldExt` whatever its `Visible` flag says. `colsep` is added after every column except the last data column, so its placement follows the data column index, not what is actually printed. When `showRowNumber` is set, `metadataIndex` is shifted by one, but nothing ever writes the row number from `m_columnsMetadata[0]`, so rows lose that column. The fix is to write the row number first when that metadata entry is visible, formatting `row + 1` with its `Format`. Then I skip any column whose metadata is not visible, and put the separator before each field whenever `rowBuilder` already has content. Deciding the separator by what has been emitted fits better than index arithmetic, because hidden columns can sit anywhere, including first or last.

One edge case: if the first emitted piece formats to an empty string, `rowBuilder.Length` stays zero and the next field gets no leading separator. That is probably rare, but a test should cover hidden first and last columns, the row number on and off, and a hidden row-number column. For HTML, the `<table>` tag is appended to `th` but belongs in `headerBuilder`. Where `th` and `headerBuilder` are joined later still needs a look, so a test should check that the tag appears once, before the header row.